Loading a new path still resets the scroll position up front, even though the new image's layout already decides where the view starts. That leaves two places owning the same state. Pressing on a size grip also writes to state that the release path resets anyway. Each piece of state should have a single owner, so a load or a resize gesture cannot leave stale or conflicting values.

Right now _ResetInner clears the selection, the comment and also _XSrc and _YSrc before the new path is taken. The layout pass for the new image probably sets the scroll origin itself, so zeroing it here duplicates that work. It can also briefly leave the old picture state painted at the origin, or fight with whatever the layout chooses. I'll stop touching _XSrc/_YSrc in _ResetInner and say in the summary that the layout drops the scroll. That makes the layout the only owner. I still need to check that every path reaching _ResetInner, including "" and the Reset path under _NoWork, really goes through a layout that resets the scroll. If one doesn't, an empty or reset view could keep an old offset.

In the mouse-down grip branch I also assign _GripPos = _Grip. But _Me_MouseUp sets _GripPos back to -1 before _BGW handles the release, and that is why _StrPos already carries the grip for the gesture. So the write to _GripPos adds nothing and only muddies who owns it. I'll drop it and keep a short comment pointing to _StrPos. Tests should pin down two things. Loading a second image after scrolling the first must start unscrolled. A grip resize must still use the grip it started on.